The dungeon select screen still refers to the old BELSAREX-prefixed names: the BELSAREXDefinition campaign enums, the BELSAREXAtlasCacheManager type, the scene object looked up as "BELSAREXAtlasCacheManager", and the BELSAREX.Database namespaces. The rest of the project is moving to the SUJ naming. Once the old names are gone, this screen no longer compiles. Even where it compiles, it fails to find the atlas cache object in the scene, so the dungeon background cannot load. The screen should build and behave as before against the renamed definitions and atlas manager. That covers campaign checks, background loading and the tutorial reset.

DungeonSelect currently pulls in BELSAREX.Database.Main through a using directive. It checks campaigns through BELSAREXDefinition.CAMPAIGN_TYPE, for the event-dungeon check keyed by the dungeon id and for the EXP-up check that fills campaignValue. In setDungeonBg it finds a GameObject named "BELSAREXAtlasCacheManager", takes the component of the same type and asks it for the dungeon background atlas. In the tutorial branch, when tutorialStep is below 4, it fully qualifies BELSAREX.Database.Tutorial.TTutorial to insert(1, 3) before switching to the Logo scene. Sibling screens such as InterFaceMainMenu, QuestCoopManager and QuestReceiveManager are being moved to SUJDefinition and SUJAtlasCacheManager at the same time. That means the old identifiers are probably going away, and this file has to follow or it will break the build.

I'm doing a straight rename, not adding aliases or a compatibility shim. The other screens already use the new names directly, and keeping two names for one type would just spread the confusion. The GameObject.Find string matters as much as the type name. If the scene object is renamed and this string is not, AtlasManager comes back null. setDungeonBg then skips the background silently and never sets the atlas. I'll drop the BELSAREX.Database.Main using and write TTutorial unqualified. I still need to check that m_events, MEvent and TTutorial resolve without those namespaces, probably because they now live in the global namespace. I also need to check that SUJDefinition.CAMPAIGN_TYPE keeps the same member names and values, since Utility.isOpenCampaign is called with them.

A test should confirm the file compiles and that setDungeonBg finds the SUJAtlasCacheManager object and loads the background. It should confirm the event-dungeon and EXP-up campaign flags still switch as before. It should also confirm the tutorial reset still records step (1, 3) and goes to Logo.